Several test classes work out the location of the `bnwin` application folder on their own. Each one starts from the test binaries' directory and walks up until it finds a `bnwin` folder. The copies have drifted apart: some end the path with a directory separator and some do not, and the variable has different names in different classes. Any change to how the folder is found has to be repeated in every class. I want one shared way for all tests to get the application path. Every test should then use it, so the lookup lives in one place and stays the same everywhere.

Today the same upward directory walk appears in many places. The constructors of Jobs12Tests, Jobs13Tests and Jobs14Tests each create a `DirectoryInfo` on `AppDomain.CurrentDomain.BaseDirectory` and step to `Parent` until `bnwin` exists. They store the result in a `_appPath` field with a trailing `Path.DirectorySeparatorChar`. AdrSrvTests keeps the same value in `_bnwin`, without the separator. DbConnTests repeats the walk inside its `Pfad` function. BasicsTests has its own private shared `AppPath()` function. The value then goes to `_srv.Init`, `_privoLia.Init` or `_host.Init`, `clsBnNETGrdSrv.init` and `DBConnect.Init`. The code in each copy is nearly identical, but the output differs by that trailing separator.

The simplest-looking fix is to take the function BasicsTests already has, make it `Friend`, and call `BasicsTests.AppPath()` everywhere. The code already calls `BasicsTests.Ausführen` that way. I would rather not make every test class depend on BasicsTests for something that has nothing to do with basics tests. Instead I'll put a single `AppPath` into a shared test module, so every class can call it unqualified as `AppPath`. Then I remove the copy in BasicsTests, along with its `Imports System.IO` where that was the only use.

The separator is the detail that needs care. Jobs12/13/14 passed a path ending in a separator. AdrSrvTests, DbConnTests and BasicsTests passed one without it. After the switch, one group gets a different string than before. Both forms have been in use against `clsNETAdrSrv.Init` and `DBConnect.Init`, so those calls probably accept either. I still need to check `clsPrivoLia.Init` and `clsBnNETGrdSrv.init`, which so far only ever received the separator-terminated form. `clsBnNETInit.ResetAppPath()` suggests the path is cached somewhere, so a mismatch could show up late. A second point to settle is the missing-folder case: the old loop would hit a null `Parent` and fail with a null reference. Since the lookup now lives in one place, I can decide there how that case should behave. It is probably worth computing the path once rather than walking the tree for every test instance.

Every use of `_appPath` and `_bnwin` has to go. That covers the constructors, the re-login in the rights tests, the `clsBnNETGrdSrv` setups for `ADRESSDoubChk`, `AdrInfoBoard` and `GLOBAL_FIRMA`, `KostenartenAnlegen`, and the `adrKonditionen` cleanup. The fields themselves are dropped. Files that no longer use `System.IO` lose that import. Jobs14Tests still builds `_modulLog` with `Path.Combine`, so it still needs `System.IO`. For the Jobs classes, I need to check whether anything else in those files still uses `System.IO` before I touch their imports.

There is no new behaviour to test. The existing suite is the check: every class should still initialise its services against the same `bnwin` folder as before. The tests that re-init `clsPrivoLia` with another user, and those that change grunddaten options, are the most likely to show a path-format problem. They should pass unchanged.